The DRABETROWorkflowTranslation form class names its form-run type as Dynamics.AX.Application.FormRun, in both its base class and the formRun parameter of __InitializeExtDesign. This does not match the Microsoft.Dynamics.Ax.Xpp kernel types now used across these forms. It should reference the kernel form-run type consistently so the forms build and load together.

Right now DRABETROWorkflowTranslation derives from global::Dynamics.AX.Application.FormRun, and its internal static __InitializeExtDesign accepts a formRun of that same type. Other forms are being moved to the Microsoft.Dynamics.Ax.Xpp kernel types: FormIntControl, Form, FormGroupControl, Query and QueryBuildDataSource, and another form's __InitializeExtDesign parameter becomes Microsoft.Dynamics.Ax.Xpp.FormRun. That leaves this class as the odd one out. Both references must change together. If the base class moves and the parameter does not, any caller passing the kernel form run has a type mismatch. I'm not aliasing or adding a using directive. Most of the file already spells types with global:: qualification, so the fully qualified name stays consistent with it.

The return type stays the bare Form, as in the other form's __InitializeExtDesign. I still need to check that Form resolves to the kernel type here. I also need to check whether anything else in this file refers to the application FormRun namespace. A test should build the form, instantiate it, and confirm __InitializeExtDesign returns a Form with its design loaded.